When a registry-removal entry lists several deleted values, only the first one ends up in the RemoveRegistry table. Every later value is silently dropped, so the generated package leaves those registry values in place on install. Every deleted value in the input needs its own RemoveRegistry row under the shared RemoveRegistry component.

Today, for each deleted value, the parse strategy strips quotes from the name and takes a fresh row id from NewUniqueKey(DefaultRegistry). It then builds the RemoveRegistry identifier and checks DB.Component.ContainsKey. Only inside that "component does not exist yet" branch does it create the component (looking up or adding its key-path registry row, with Bitness_32 attributes) and assign this[id] to a new RemoveRegistryRecord. So the first value creates the component and gets a row. Every later value finds the component already there and skips the row entirely, even though an id was taken for it. The existing comments even describe this as intended, but it is the bug.

The fix is to keep component creation guarded and move the record assignment after the if block, so it runs for every value using cmpId. When the component already exists, cmpId stays as the "RemoveRegistry" identifier, which is presumably the right key. When it is created, the AddRecord result is used. I'm not adding a separate lookup path. The comments need rewriting to match. A test should feed two or more deleted values and check that each produces a distinct RemoveRegistry row, all pointing at a single RemoveRegistry component.